The battle manager is full of unexplained magic values: a boss entity index, several field positions along the run, the distance between villages, the index of the final stage, the localized string IDs for the three game modes, the number format for the iron and glory labels, the analytics category name and the rewarded-video ad zone name. Many of these also appear in other scripts, so they can silently drift apart when one copy is tuned. I want each value defined once under a meaningful name and used everywhere it appears, with gameplay, UI text, analytics and ads behaving exactly as they do now.

Right now BattleManager hardcodes its tuning and lookup values inline. The block boss spawns as entity 103 at CamCenter minus 10f minus 2f. The hero spawns at -7f, and RunMeter is computed as the hero's x minus -7f. Villages are placed every 51f. The last stage is 13, checked both when reading IsStageCleared and when the cleared map point index is compared to trigger Victory(). Mode popup entries come from string IDs 67, 68 and 69. The resource labels use "{0:0}" in two separate places. Analytics events use the category "GameProgress", and the ad calls use "rewardedVideoZone".

The real problem is that values which must stay coupled are written independently. If someone moves the hero spawn but forgets the RunMeter subtraction, the run meter no longer starts at zero. If the final stage changes but only one of the two 13s is updated, Victory() never fires or the infinite mode unlocks at the wrong point. The mode string IDs are duplicated in GameModeSelector, and OnModeChanged compares the popup value against the same IDs, so a mismatch there would break mode selection. "rewardedVideoZone" is also used in ResultPanelController, and "GameProgress" is used in SaveDataAsset.

My plan is one shared constants class, GameConstants, that all of these scripts reference. I could make serialized fields on BattleManager instead, but other scripts such as ResultPanelController, SaveDataAsset and GameModeSelector need the same values without holding a reference to the manager, and things like localization IDs and analytics categories are not per-scene tuning. So static constants are the better fit. I'll name them by meaning: ENEMY_BOSS_INDEX, FIELD_HERO_SPAWN_POSITION, ENEMY_VILLAGE_GAP, LAST_STAGE_INDEX, TEXT_TUTORIAL_MODE, TEXT_STORY_MODE, TEXT_INFINITE_MODE, STRING_FORMAT_SIMPLE_NUMBER, GA_CATEGORY_GAME and UNITY_ADS_VIDEOREWARD_ZONE.

One subtlety is the literal 10f. It appears in the boss spawn, in the cheat-style weapon summon loop (RunMeter minus 10f minus 0.5f*i), and in the village spawn check (m_NextVillageAt minus 10f minus 3f). The first two are a summon point and the third is the right edge of the field. They only happen to match today. I'll give them separate names, FIELD_SUMMON_POINT and FIELD_RIGHT_END, so tuning one doesn't move the other. The extra offsets (2f, 0.5f, 3f) and the per-event action strings like "BattleStart" or "GameEnd" are local to BattleManager, so I'll leave them inline.

Besides BattleManager, the same literals get replaced elsewhere. In ResultPanelController that covers the ad zone and the monetize analytics category, plus new names for its distance and resource formats. In GameModeSelector it's the mode string IDs. SaveDataAsset gets the leaderboard name along with the game, upgrade and resource analytics categories, and BattleAliveState_Move gets its collision radius. Every constant has to hold exactly the value the literal had, because analytics dashboards key on category strings and the ad SDK keys on the zone name. Any change there would split reports or make IsReady fail. The rest of the project probably has more occurrences of these literals, and I still need to search for them.

For testing, the main thing to verify is that nothing changes behaviorally. RunMeter should read zero at hero spawn. The boss and villages should appear at the same distances. Selecting each mode entry should still set m_InStoryMode and m_ForceToPlayTutorial as before. Clearing the last stage should still call Victory() and unlock infinite mode on the next preparation. The iron and glory labels should format identically. Analytics hits should still arrive under the same categories, and the rewarded video should still play.